On the home screen, several admin-configured widgets sometimes fail to appear even though they are enabled for the account. When a device group in the widget settings lists more than one widget, only the first recognised widget in that group turns on. The rest (my learning, recommendations, trending, masthead, calendar, leaderboard, social, browse catalog, and so on) are ignored. Every recognised widget in every device group should be honoured, so the learner sees the full layout the administrator configured. The comment describing the scan should match this behaviour.

The widget settings loader walks `widgets` as a collection of device groups and, inside each group, walks the individual widgets, comparing `widgetRef` against a chain of known identifiers. Each match except social sets a flag on `ViewModel.AdminWidgetSettingsModel`, and every match then calls `break`. That `break` leaves the inner foreach, so once one known widget matches, the rest of that device group is never looked at. Unknown refs fall through with no statement, which is why the scan only carries on past those. The comment above the loop even says so. The result is that a group listing, say, mylearning then calendar then leaderboard only ever sets `HasMyLearning`.

The fix I want is for each matched branch to move on to the next widget instead of leaving the group. Turning every `break` into `continue` does that. Since the if/else-if chain is the last thing in the loop body, an empty fall-through would behave the same. I still prefer an explicit `continue`, because the social branch has an early exit when `getAccountInfoIfExistsSync()` returns null, and that exit needs its own statement. Making it `continue` keeps the old intent of leaving `ShouldShowSocialWidget` unchanged without dropping the remaining widgets. I could restructure the chain as a switch or a lookup table, but a minimal change keeps the edit reviewable. I also need to rewrite the comment so it describes the new scan rather than the old truncation.

A few edge cases need thought. Duplicate refs across groups just set the same flag to true again, which is harmless. The social branch may now run more than once if several groups include it. It assigns `ShouldShowSocialWidget` from the account each time, so repeats give the same value, but it does call the synchronous account lookup repeatedly. That cost is probably negligible. Flags are only ever set to true, so the order of widgets within a group no longer affects the outcome.

A test should feed a single device group containing several known refs, including one after the social entry with no stored account. It should assert that every corresponding flag is true and that `ShouldShowSocialWidget` is untouched in that no-account case.